Clearing the StringFilterControl attached property (setting it to null) throws an InvalidOperationException, so a filter control cannot be detached from an element. Even when it is swapped out, the old control can keep filtering the view model. Clearing should detach cleanly, and only the currently attached control should drive filtering.

Today OnStringFilterSet first confirms the target is a FrameworkElement. It then casts e.NewValue to IFilterControl<string> and rejects anything that fails the cast. A null value fails that check too, which the comment admits. The filter handler only checks that the DataContext is an IFilterableVM<string> and that the sender is a filter control. So a control that was attached earlier, and is probably still subscribed, keeps pushing its filter into the view model after it has been replaced.

I will return early when NewValue is null, so clearing becomes a valid way to detach. In the handler I also ignore events unless GetStringFilterControl(target) is still the same reference as source. I prefer this to unsubscribing the old control because the handler probably closes over target and source and is hard to remove later. The cost is that stale subscriptions stay alive. If the same control is attached, cleared and attached again, it might end up subscribed twice, which is worth a look.

Tests should check three things. Setting the property to null does not throw. After clearing, raising the old control's event leaves the view model unfiltered. After replacing the control, only the new control's events filter.